In edit mode, a fragmentable object with a FragmentumController and a FragmentumHelper does not preview anything. Moving the plane or sphere activator, the custom rotate point or the displace object in the scene view does not update the shader parameters. The controller only gets its material in play mode, so outside play mode there is nothing for the helper to write to. Designers want to see the effect while they set it up, both for a single object and with global control on. This needs to work without copying the object's mesh.

Right now FragmentumController.GetMaterial() just returns the `material` field. That field is the per-instance material set up in Awake. Awake does not run outside play mode, so in the editor GetMaterial() returns null. The helper probably gets the controller's material to push activator, rotate-point and displace values into the shader. If so, the edit-mode preview is dead for any caller that goes through GetMaterial(). The cause is in that one accessor, not in the helper.

The smallest fix is to fall back to the renderer's sharedMaterial when `material` is null. In play mode nothing changes, because the instance material is still returned. In edit mode the shared material gets the values, and the renderer draws with that same material. I could run the Awake setup from an edit-mode path instead. But that would probably create instance materials, and possibly mesh copies, that leak into the scene. The test also asserts that the MeshFilter's sharedMesh keeps the name "Quad". I do accept that edit-mode tweaks land on the shared asset material, since the preview is meant to show the edited asset.

Global control has to be checked separately. With bGloblaControl on, the values go to Shader globals rather than to the material. That path probably didn't depend on GetMaterial() in the first place, but I want it covered under edit mode as well, with a different activator and displace type than the local case. I still need to look at whether other callers of GetMaterial() assume they get an instance material in play mode only. For those, handing back the shared one in the editor would be a surprise.

I'll add a test helper, Aim, that points the plane activator, sphere, custom rotate point and displace object at one transform. It sets the rotate type to AroundCustomPoint and turns on the directional object. The test sets Application.isPlaying to false and restores it in a finally block. It calls Update through SendMessage, then reads the shared material. It checks that the plane position is (1,2,3,0), that the rotate normal is (0,1,0,0), and that the radial displace position is (1,2,3,0). Then it switches to global control, a Sphere activator and Directional displace, and moves the point to (4,5,6). It checks the sphere global (4,5,6,1), the rotate point global (4,5,6,0), and the directional displace global (3.5,4.5,6,0). That last value is the point minus the renderer bounds centre of (0.5,0.5,0).